When the manufacturer and product strings are long, pressing Update writes descriptor bytes past the end of the USB descriptor range in the efuse table. Those bytes overwrite neighbouring cells. Update should only ever write inside the range, dropping whatever does not fit.

Today the update builds one hex string, data, from the manufacturer, product and serial descriptors. It then loops over every byte pair and calls SetEfuseTableByte(start + i / 2, ...). That loop is bounded only by data.Length. The range's end is never checked, so an oversized descriptor set spills into the cells after the range. SetEfuseTableByte already keeps read-only cells unchanged, but that protection does not help with cells that lie outside the range. I could reject long input in the text boxes, or shorten each string before encoding. Both would duplicate the layout math. Adding the bound start + i / 2 <= end to the existing loop condition is the smallest fix, and it truncates at the exact last cell.

The test should use a blank "8812" image with a 40-character manufacturer string and a 20-character product string. After Update it should check two cells. The cell at 0xDD + 57 should hold "50", which is 'P' still written inside the range. The cell at 0xDD + 58 should stay "FF", untouched. This probably assumes the range ends at 0xDD + 57 for this chip, so I need to confirm that against the range definition.